The repository layout changes: source no longer sits in numbered top-level project folders such as "001_PrivaVio" but directly under the root, with a single "src" folder and "data" at the top. The test that checks every XmlNodes read against the language files, and other tests that read fixtures, must follow the new layout. Otherwise they find nothing or fail.

The scan for XmlNodes reads currently walks every directory under root that matches "0*". For each one it looks inside that directory's "src" folder and gathers every *.cs file recursively. After the restructure there are no "0*" folders, so the outer loop yields nothing. The test would then pass without scanning any file. That is worse than failing, because missing keys would go unnoticed. Now I enumerate the subdirectories of root/src and gather *.cs files under each. That keeps the per-project loop shape, so the later steps stay unchanged: the relative path from root.Length, the skipped regex filter, and the counting. The paths now start with "src/…" rather than "00x_…/src/…", so the skipped patterns probably need a look to make sure they still match. Any .cs files placed directly in src, outside a subdirectory, would be missed, and I should check that.

Fixture paths elsewhere change the same way. HiddenNodeIsNotVisible reads English.xml from root "data/Data/Languages" instead of under "001_PrivaVio". The test should keep asserting that reads is nonzero, so that an empty scan cannot pass silently.